The spread order entry strip has several small problems. When a quote arrives while the Limit box is still zero and enabled, the box silently fills in the spread's mid price. Users then send limit orders at a price they never typed. Late quote updates can also arrive after the control has been disposed, for example when a window closes, and that can throw. The Place button looks out of place next to Clear and sits slightly too short in the row. Please stop the automatic limit prefill, make late updates harmless after disposal, and tidy the button styling and column widths.

Right now the method that handles an incoming spread quote writes Bid, Ask and Mid into their labels. It also sets `_limit.Value` to the rounded mid, passed through `Clamp`, whenever the limit is zero and the editor is enabled. That hidden prefill is the real complaint, because the value a user submits may not be one they chose. Zero is also a legitimate limit for a spread, so "zero means unset" is a poor signal. I am dropping the prefill completely rather than trying to guess when it is wanted. The Mid label already shows the number, so anyone who wants it can type it. `Clamp` stays, and I still need to check whether anything else calls it.

Updates reach the UI through `Post`, which uses `BeginInvoke` when `InvokeRequired` and otherwise runs the action directly. If the control has already been disposed, either path can fail. I am adding an early return when `IsDisposed`. This does not close every race, because disposal can still happen between the check and the marshalled call running, but it covers the common case of an update landing after the window closes. A test should dispose the control, post an update, and expect no exception.

For layout, `Add` gives every editor a height of 21. Buttons look cramped at that height, so buttons get 23 and everything else keeps 21. Place uses `FlatStyle.Popup` while Clear uses Flat, so I am switching Place to Flat to make them match. To keep the total row width from growing, I am trimming the Order description column from 150 to 135 and Route from 75 to 70. Other column widths stay as they are. A quick visual check should confirm the strip still fits and the two buttons line up.